The C# wrappers for the app-forms filter stored procedures still pass the old parameter names. These are `@strfiltr` for pAppFormsFiltr and `@form_name` for pAppFormsFiltrReset and pAppFormsFiltr_lst. The procedures have since been renamed to take `@filtr` and `@forms`. Saving, resetting and listing a user's form filters need to line up with the current procedure signatures again so those calls stop failing.

The three wrappers forward their arguments to Procedura.Wykonaj and Procedura.Lista as name/value pairs, and the names are hard-coded strings. pAppFormsFiltr sends "@strfiltr". pAppFormsFiltrReset and pAppFormsFiltr_lst send "@form_name", while pAppFormsFiltr itself already sends "@forms". The database side now expects "@filtr" and "@forms" throughout, so the SQL parameter strings have to change. I'm also renaming the C# parameters (strfiltr to filtr, form_name to forms) to match. That keeps the wrappers consistent with each other and with the other SQL wrapper classes being brought in line with their procedures in the same pass.

The method names and parameter order stay the same. Positional callers therefore still compile, but any caller using named arguments (strfiltr:, form_name:) breaks, and I still need to search for those. I should also check that the deployed procedures really declare @filtr and @forms, because a mismatch only shows up at runtime. A test should call each of the three wrappers against the current procedures and assert that no "expects parameter" error comes back, that blad reports success, and that the list returns the saved filter.